The doc comments on the client styles code still carry issue numbers such as "(#1520)". Nearby client, airport and operator files have the same kind of tracker or stage references. These tags go stale and mean nothing to a reader of the source. Comments should describe the code on its own terms, with the tracker references gone.

The summary on ClientStylesOptions reads "Client styles settings (#1520): off by default…", and the summary on the static ClientStyle class opens "Client styles (#1520): every client holds a style on each of seven axes…". The ticket number adds nothing that the rest of the sentence doesn't already say. It ties the comment to an outside tracker that readers may not have. The fix is to drop the parenthetical and leave each sentence otherwise word for word as it is, including the see cref to Words.

I could also rewrite the summaries more fully. That would widen the edit for no gain, so I only strip the tag. The same sweep covers the client-stories, state-json, airport boards, weather choice, operator pages and relation kind comments, removing tags like "(#103)" or "(stage 4)" in the same way. Only comments change, so behaviour stays the same and no test is needed. A build would confirm the XML docs are still well formed.